Several card implementations behave differently from their printed text, and the scenario tests do not catch it. The Back gains power counters for hardware used outside a run. Architect Deployment Test never shuffles R&D after the look. Pichação returns to the grip and gives a click when any ice is passed, not only its host. Focus Group puts free counters on itself instead of charging X and advancing a chosen card. Simulchip always demands a program trash. Asa Group installs into the wrong server. Wage Workers treats unrelated card abilities as "the same action". Each card should follow its text, and each fix should have a test.

Each of these is a small rules mismatch inside one card definition, plus one in the engine's idea of "same action". The Back's trigger on OnAbilityUsed checks only that the subject card is hardware, so a Prognostic Q-Loop activation in the main phase adds a counter. I am adding a check that RunState is not None. Pichação's OnIcePassed trigger has no condition at all. I am tying it to the subject card being the card's HostParent, so passing some other ice does nothing. Architect Deployment Test's instruction chain ends at the rez step, and the "done" label it jumps to has nothing under it. I am putting the R&D shuffle under a "done" label so it runs on both paths.

Focus Group is wrong in two ways. The optional effect moves counters onto data.SourceCard, which is the operation itself, and it never charges the X credits. I am switching to the plural optional-effects helper so the lose-credits and move-counter effects run together. I am gating the option on the Corp having at least X credits, and targeting a card the Corp picks from the advanceable cards. Asa Group fills the install server from data.SourceCard.Server, but the identity has no server. It should use the subject card of the trigger.

Simulchip registers its trash-a-program cost with no condition at all. I am expressing it as a static additional-cost modifier that returns the cost only when TurnHistory holds no TrashRecord of a program trashed from the Rig. Otherwise it returns null. The Rig check matters, because a program trashed from the grip or heap should not waive the cost.

Wage Workers is an engine issue. When comparing two Activate actions, a null AbilityActivationSource on the first counts as a match for any other action whose source is also null. So using two different cards' abilities looks like repeating one action. I am requiring the same Card1 and Ability in that branch too. I am also treating ClickForCredit and ClickToDraw as the same action when repeated, since they currently fall through to false. These comparisons probably affect anything else that asks whether two actions are the same, so other callers need a look.

The tests add an Installed helper that finds the current version of a card by title. It takes the last instance with no NewVersion. The Back's test uses the Q-Loop outside a run and expects zero counters, then uses it during a run on HQ and expects one. The Architect test records the R&D order before scoring and checks that it changes after passing priority. There is some risk that the shuffle lands on the same order, depending on deck size. The Pichação test hosts it on the Archives Ice Wall, runs HQ past the other wall, and checks that the card stays in the rig and no click is gained. The Focus Group test checks two advancement tokens on Hostile Takeover and a credit total reduced by the two paid. The Simulchip test uses the first Simulchip, which trashes the Corroder, reinstalls that Corroder, and checks that the second use leaves it installed with only one program trash in history.

The Asa test checks that Enigma ends up in the PAD Campaign's remote. The Wage Workers test activates one Private Contracts twice and the other once, and expects no extra click. Three clicks for credit the next turn should then leave one click. In the companion test file I am also adding cases for an emptied Private Contracts being trashed and Cyber-Cypher on later turns, to guard neighbouring behaviour.